Editing a patient's demographics in the ABPM study view (name, birth date, age and related fields) saves the new values but leaves no audit record. Anyone reviewing the audit log cannot see that the demographics were modified, what changed, or which patient and study were affected. Saving an edit that changes the data should record an audit entry with the field-level differences. A save that changes nothing should not.

Today the save handler copies FirstName, MiddleName, LastName, the birth date and a computed Age onto the `program` object. It then calls `PatientModel.Create().SavePatient(program)` and raises `PatientInfoUpdated`, with no auditing. To audit it I need the state before and after. So I clone `program` before copying any values in, and after the assignments I compare that clone with a fresh clone using `CompareObjects().GetDifferenceinXML`. Comparing clones rather than the live object keeps the snapshots stable. This needs `System.Xml.Linq`, the DifferenceEngine namespace, and probably the Helper namespace for `Clone`.

I only log when the diff element has children. That way a save with no actual changes, for example the user pressing save without editing, produces no noise. The entry uses `ActionType.Modified` and `AuditableEvent.PatientDemographicsEdited`, wraps the diff in an `AuditBody` element, and passes the external patient ID, the name formatted as last, first, middle, and the study name and number. The name comes from the post-edit values. I still need to check that `LogAudit` is reachable from this view model and that the event enum value exists. A test should pin down that changing one field logs exactly that difference and that an unchanged save logs nothing.